The bidding strategy code is hard to read and easy to get wrong because log statuses and the "ad not shown" position are bare numbers: 2, 6, 7 and 33 for log status, and 99 for a word with no impression. Readers must remember what each one means. A field named `alreadyTo`, documented as "keywords that already reached the desired rank", actually holds every keyword that has already been checked, which misleads anyone reading it. I want these values and names to say what they mean. Behaviour, stored values and logged values must stay exactly the same.

Today the strategy writes `tlog.Status = 7` when a word is treated as a reverse word. It writes 33 when a word is skipped as already reached, and it filters logs with `l.Status == 2` to find an earlier bidding result at the same price. It passes 7 to `BuiledLog` in `TheReverseHandle`. For position, 99 marks "no show". That value is assigned in two failure branches and one success branch, compared in the success check and in the over-limit detail code, and translated to `int.MaxValue` before the position is compared. Nothing ties these numbers together. A typo such as 98 or 3 would compile fine and quietly change behaviour. The crawler and upload code use the same literals: 2 when looking up a log, 6 for price protection, and 1, 2, 3 for left, top and right.

I plan to name every one of these values in one place. Log statuses become members of a log-status enum. The no-show position becomes a named constant, and position types become an enum as well. The member values must equal the literals they replace: Bidding is 2, PriceProtection is 6, TheRevers is 7, Ignore is 33, and NoShow is 99. Logs that are already stored or uploaded keep their meaning only if these numbers stay the same. The member is spelled TheRevers, and I keep that spelling consistent wherever it is used.

The code suggests another route: change `Status` on the log type, and the parameter of `BuiledLog`, from int to the enum. That would be cleaner, but it reaches every consumer of the log. That includes serialization and any code outside this engine that reads the status. So I keep those types as int and cast at each use with `(int)LogStatus.X`. `CurrentPosition` is also an int and is compared against 99 in many places, so NoShow has to be an int constant, not an enum member, or every comparison would need a cast. I leave the other position bounds alone. The `> -1` and `< 91` checks in `TheReverseHandle` express a different idea, a "visible rank" range, and I am not naming that here.

The `alreadyTo` list is consulted at the top of `AlreadyToDesiredPositionHandle`. If the keyword id is present, the method returns false. Otherwise it records the id and goes on to evaluate the strategy. So the list means "ids we have already checked once", whether or not they reached the rank. I rename it to `checkedWordIds` and rewrite its summary to match. The add-if-empty / exists-then-add logic stays exactly as it is. Only its name changes.

The neighbouring files get the same readability pass at the same time. Vague parameter and local names (`n`, `obj`, `act`, `hasErro`, the PascalCase local `ThreadWaitingWordList`) become descriptive ones. The crawler and upload paths switch to the same named log and position values. A misplaced summary comment after the `intoLock` field goes back on its own line. None of these should change control flow, but I should grep for any remaining bare 2, 6, 7, 33 or 99 used as a status or position, so the meaning does not split between named and unnamed forms.

A test should fix the numeric outcomes in place. A reverse-word completion must still record status 7, the ignore path must record 33, and price protection must record 6. The second binary-search step must still find the earlier log with status 2 at `NendSecondComputeLastPric`. A word with `CurrentPosition` 99 must still map to `int.MaxValue` and end as Failed with NoImpression, or PlanBudgetOut when that was already set. `AlreadyToDesiredPositionHandle` must evaluate the strategy on the first call for an id and return false on a repeat call for that id.